When a text is placed on the plot by clicking a point, it sometimes ends up in the wrong spot or is not placed at all. This happens when the clicked point falls into more than one container area, which happens in both roll-spread modes, the normal one and the one rotated by 90 degrees. Each container should be checked against the point actually clicked, and the text should be inserted at the position that matches the last container that contains that point.

Right now posX and posY start as BOT.SelectedCoordX/Y. Inside the loop over _lglContainerList they are overwritten as soon as a container matches. In the Aufteilung_auf_Rolle mode the container's offset is subtracted. In the rotated mode they are replaced by xValue/yValue. The loop keeps going after a match; the comment notes that with overlapping boxes the last matching container wins. So every later container is checked and transformed using coordinates that an earlier container already shifted, not the clicked point. The match test probably reads posX/posY too, which would need a look. If so, a second overlapping container may be missed or matched wrongly, and a later transform is stacked on top of an earlier one.

I want the clicked point to stay fixed for the whole loop and the result to go into separate variables. I add textX/textY and set them to posX/posY at the start, so the text still lands at the raw click in any mode other than the two roll modes, as long as a station is found. Each matching container then computes textX/textY from the untouched posX/posY. The last match simply overwrites the earlier ones, which fits the stated rule that the last match wins. InsertVertex then takes textX/textY.

A test should use two overlapping containers with different offsets and check the inserted position against the last container's transform of the original click. It should do this in both roll modes and also with a single container, where the result must not change.